Several integration tests look up the id of the company's "admin" role on their own. Each one opens a service scope, pulls the db context out of it and queries ApplicationRoles by company id and the "admin" shortcut. The same query is repeated, in slightly different forms, across the auth, people and requests test classes, and the auth Okta test also hand-rolls its own lookup of the admin user's id. Tests should get both ids from the shared test factory in one call each, so the lookup lives in one place and cannot quietly drift between files.

Right now two auth tests build the admin role id inline. The licensed one opens a scope, gets IAppDbContext and runs a Where on CompanyId equal to Guid.Parse(app.CompanyId) and Shortcut "admin", then takes FirstAsync of the Id. The Okta one does the same inside a block that also fetches the admin user's id with FirstAsync on UserName "admin". PeopleTests keeps a private AdminRole helper with that same query, and RequestsTests repeats it through app.Read. AppFactory already exposes AdminId(), built on Read with a SingleAsync over the admin user name, so the role lookup is the piece that has no shared home.

I'll add AdminRole() to AppFactory next to AdminId(), using Read and FirstAsync over ApplicationRoles filtered by the factory's own CompanyId and the "admin" shortcut. That keeps FirstAsync, as the existing copies do, so nothing changes if a company ever holds more than one role with that shortcut. Then every caller switches to app.AdminRole(), and the Okta test also switches to app.AdminId(). I'd rather not leave a private helper in each test class, because that is how the copies came about. The licensed and Okta factories are probably subclasses of AppFactory, since both tests already call app.AdminClient() and app.CompanyId, but I need to confirm that before relying on it.

One edge is in the Okta test. Its old admin-id lookup used FirstAsync, while AdminId() uses SingleAsync, so it will now throw if two users share the name "admin". That is fine for the seed as I understand it, but I should keep it in mind. The licensed test can inline the call into the role-assignment body. After the swap, the unused usings for scopes and EF may need cleaning up. No new test is needed. The existing tests should still pass, which shows the role id they get back is unchanged.